The VAT declaration tool does not offer the current year's invoices, or it offers a year list that is stale, because the list of VAT years is never reloaded along with the other lists. Users need each quarter's VAT, rate by rate, to match the invoices they have saved.

m_records reloads the derived lists after invoices are saved. It refills tbl_inv_year, tbl_vat_dclr_m, tbl_vat_dclr_q, tbl_dtl_rpt and tbl_dtl_rpt_inv through their adapters, but it does not refill tbl_vat_year. frm_ut_vat filters bnds_vat_dclr_q and bnds_vat_dclr_m on "vat_year LIKE" whatever lst_year shows, and that year list is probably bound to tbl_vat_year. So after new invoices are saved for a year, the declaration lists hold the new rows, but the year list can lack that year. I fill m_bnd.adpt_vat_year into ds_list.tbl_vat_year next to the two declaration tables. The call sits inside the same Try, so a failure is handled the way the other fills are handled.

Separately, frm_ut_vat now calls dgv_list_DataBindingComplete itself whenever a filter changes, because under Mono the tax column is otherwise left empty. A test should save invoices through sub_inv_updt and open the form from the Administration Center. It should check that Q2 lists 20 % and 5.5 % as separate rows and that January's invoice falls in Q1. It should also check that the preview loads rpt_vat with three rows and that no dialog appears.